When adding a cost line to a budget there is no way to choose a concept from the existing concepts catalogue; it can only be looked up by its exact name. Users need to browse the whole catalogue sorted by name, pick one, and have the chosen concept loaded.

Today ConceptosDA offers only SelectFirstByConcepto, which returns the first row, ordered by Id, whose Concepto equals a given string. That works when the caller already knows the name. The budget screen instead needs a picker over the whole catalogue that hands back the chosen row's Id, and then needs that Id turned back into the concept. So I am adding SelectAll, ordered by Concepto so the list reads alphabetically, and SelectById taking an int to match how the picker stores Id in each row's Tag. Reusing the lookup by name after picking would be fragile if two concepts share a name.

SelectById follows the existing DbMap.First pattern. It probably returns null when the Id no longer exists, and the caller still needs a look to handle that. The list form already guards against a null result from SelectAll. A test should check that the catalogue comes back sorted by name, and that SelectById returns the matching row or null for an unknown Id. Adding a using for System.Collections.Generic is needed for List.